The friend-visit item view assigns equip slots to weapons, armor and accessories through `EquipmentInfo.Slot`. That reference no longer matches the equipment slot enum, so the file does not compile. The slot values need to come from the real enum so that a friend's items still show in the right slot.

When the friend-visit protocol builds each item's info, it switches on `res.ItemType` and writes the slot number as a string into `tmpInfo.EquipSlot`. It does this for Weapon, Armor and Acces. The cast goes through `EquipmentInfo.Slot`, and the accessory case uses a member named `Acce`. The equipment enum is `EquipmentInfo.EEquipSlot`, and its accessory member is spelled `Acces`, the same as `ItemRes.EItemType.Acces`. So none of the three cases resolves.

I'll point all three cases at `EEquipSlot` and use `Acces` for accessories. I won't hardcode the slot integers. The code stores the slot as a string, so reading it from the enum keeps it in step with the rest of the equipment code.

Other files have the same kind of stale enum name and are being fixed alongside this one:
- friend types now use `FriendInfo.FriendType`
- guild grades now use `GuildUserInfo.EGrade.Master`

Any other use of `EquipmentInfo.Slot` probably needs a search as well. A test should check that a weapon, an armor piece and an accessory each produce the string form of their `EEquipSlot` value, and that other item types leave `EquipSlot` unset.